The S-2240 history window shows nothing, or the wrong envelopes, because it treats the id it receives as an employee code when it is the S-2240 record's own code. Opening history on an S-2240 row should list the envelopes sent for that employee's S-2240 events.

Right now Evento2240 compares Me._id against es.codfuncionario. The caller passes the esocial_s2240 codigo, so the filter only works when that codigo happens to equal the employee code. The test fixtures hide this because they give both columns the same value. With distinct codes the grid comes back empty or lists another employee's envelopes. I have two options. I could change the caller to pass codfuncionario, but the other events pass their own record code, so keeping _id as the S-2240 codigo is more consistent. Instead I'll resolve the employee with a subquery on esocial_s2240 by codigo. That keeps the current behaviour of listing envelopes from every S-2240 row for that employee.

The test helper has to stop giving codigo the employee's value. It should offset the S-2240 codigo, for example to ev + 100, and link the envelope to that offset code. The history test needs to open the S-2240 row with codigo 5, and the window test needs a history click that reports code 103.